When the loading overlay is stopped right after it is started, it can still appear on screen afterwards and then stay there, because nothing removes it later. Likewise, an older start request that finishes late can put up its overlay after a newer one. Stopping should always win: once stopped, no overlay from an earlier start should appear, and only the latest start should show one.

Right now the UI-thread callback builds the overlay, adds it to the activity's content view, and then assigns _overlayView and _messageTextView. It never checks whether the service is still running when it gets to run. Stop() can run on another thread before that callback executes. In that case Stop sets IsRunning to false and finds _overlayView still null, so it posts no removal. The callback then attaches the overlay and stores it. The result is an orphaned overlay that stays on screen while IsRunning reads false. A superseded start has the same problem. The callback has startId in scope, which is probably the _startCount value captured when Start was called, but it never compares it against _startCount and attaches its overlay regardless.

I'll add a private lock object and make Stop's read-and-clear of IsRunning, _overlayView and _messageTextView atomic under it. The callback, also under the lock, re-checks that IsRunning is true and that startId still equals _startCount, and returns without attaching if either check fails. Only after that does it call AddView and assign the fields. Doing the check and the attach together under one lock closes the window between them. A bare check before AddView would not close it. Building the views can stay outside the lock, since they are thrown away if the check fails. The actual removal still happens through Post outside the lock, so Stop never touches views off the UI thread. A test should call Start and then Stop before the UI callback runs, and assert that IsShowing is false and no view was attached. A second test should call Start twice and confirm that only the later call's overlay is shown.